This file still imports namespaces that the reorganised project no longer provides: the UDS measurement namespace and two localization namespaces. It should build cleanly against the current layout. References to `Defines` should also resolve to the diagnostic layer's `Defines` without any ambiguity, so behaviour stays exactly as it is.

The file currently pulls in `VDT.DiagnosticLayer.Measurement.UDS`, `MC.VDT.Localization.Controls` and `VDT.BasicApplicationLayer.Localization`. The related files are dropping their `Measurement.UDS` imports too, and some replace them with `VDT.ApplicationFramework.CommunicationLayer`. This file already imports that one, so I only need to delete the stale lines here. The localization imports look unused in this file. I still need to confirm that nothing here resolves through them. If something does, the build will point to it and I will fix that reference rather than keep the import.

`Defines` is the other risk. Some code uses `VDT.BasicApplicationLayer.Defines`, and a `Defines` name could probably become ambiguous here. I would rather add one alias, `Defines = VDT.DiagnosticLayer.Defines`, than fully qualify every use across the file. It keeps the existing `Defines.` references as they are and says which one is meant. The check is a clean compile with no ambiguity errors, and all `Defines` members should still resolve to the diagnostic layer with unchanged behaviour.